On the scene select screen, a flick on the LGScroller panel does not glide to a stop. After the finger lifts with some speed, the panel should keep moving and ease out under drag, the same way on both axes and in both directions, and it should come to rest rather than creep past zero or bounce the other way. The scene select needs to feel like a normal momentum scroller.

When a release has enough speed, both release branches of LGScroller fill in _slowSpeedX/_slowSpeedY, set _slowSpeedDirectionX/_slowSpeedDirectionY from their signs, and clear _slowXDone and _slowYDone. Then they set _state to enSTATES.UP. That looks like a copy-paste slip, because everything just prepared belongs to the slow-down phase. Because the state is UP, the deceleration code never runs, and the glide never happens. Both branches need the same fix: set _state to enSTATES.SLOW_DOWN. I still need to check that SLOW_DOWN is handled in the update switch and that it finishes back in UP once both axes report done.

Once the slow-down code actually runs, its drag step has a flaw of its own. It adds or subtracts _slowDrag * Time.deltaTime with no bound. A negative speed can therefore jump above zero, or a positive one drop below it, in a single frame. That is most likely on a long frame or with a large drag. The else branches, which probably mark the axis done, only fire on the next frame, so the panel would twitch backwards once. I clamp each step at zero, using Mathf.Min for the negative case and Mathf.Max for the positive one. The speed then lands exactly on zero, and the existing else branch ends the axis as before. Clamping keeps the current structure. Adding a separate overshoot check would repeat logic the else branches already cover.

Tests should pin down three things. After a fast flick the panel keeps moving and then stops at rest. A drag pushed past the ends is still clamped to the limits, with the cells and the knob following. A short press should still count as a tap, not a drag.